The mod's master switch is the only thing that decides whether it overrides the voice chat stream's own muffling. Users who turn off the mod's voice chat handling still get their streams forced to full cutoff and volume. Turning that setting off should hand voice chat's distance muffling back to its own logic.

Right now the NoMuffle prefix bails out only when Plugin.Enabled is false. Otherwise it forces targetCutoff to 22000 Hz and targetVolume to 1, so the stream's own distance lowpass never runs on top of this mod's filter. A VoiceChatOn setting exists to turn the mod's voice chat behaviour off. This override ignores it, so with that setting off, voice chat loses its own muffle and gets nothing from us in its place. The fix is to also return early when VoiceChatOn is off, the same way other patches are being gated on Placement. I'll update the comment above the class so it says both switches have to be on. Whether AcousticFilter still applies the underground and water effects to voice streams when the setting is off still needs a look elsewhere.

A test should check both cases. With the mod and VoiceChatOn both on, the stream's cutoff and volume come out unfiltered. With VoiceChatOn off, the values the stream requested pass through unchanged.